The tax calculation code is full of explicit (decimal) casts on values that are already decimal or that convert to decimal on their own. They clutter hard-to-read formulas, such as the CCA lease year count. I want them gone, with every calculated amount left exactly as it is.

In the CCA lease loop, R[4] is set from the lease length in years. The code takes R[2] minus R[1], adds 1.74M, divides by 365.25M, rounds through Convert.ToInt64, casts the long back to decimal, and passes it to MathUtil.CFindPos. The cast back adds nothing, because C# converts long to decimal implicitly and exactly. Removing it should leave the value unchanged.

The one risk is overload resolution. If CFindPos also had a double overload, passing a long could become ambiguous or pick a different method. So I still need to check its overloads before I rely on the implicit conversion. The same cleanup applies to the casts on TaxConstants.StartOfTaxYear and EndOfTaxYear, MathUtil.FindMonth, DateUtil.YearEnd, and the values passed to Convert.ToDouble. A test should fix R[4] for a few lease date spans so the rounding stays the same, and should also fix the results of the date-range checks that use those constants.